The principal-match report can list URLs whose matched property was never read. When the read fails, the comparison uses whatever value is left over from an earlier URL, so a resource may be reported as matching the principal wrongly. Each URL should be judged only on its own property value.

Inside the loop over urls, matchProp.Read fills principalURL by reference, but its return value is ignored. principalURL is declared outside the loop and is never reset. If Read fails for a resource, for example because the property is absent, principalURL still holds the value from the previous iteration. The StringEquals check against FPrincipal.URL then passes whenever the previous URL matched, and CreatePrincipalMatchResponse adds a response for a resource that does not carry the property at all.

I'll clear principalURL to null at the top of each iteration and require Read to succeed before comparing. Doing both covers the case where a failed Read still writes a partial value, and the one where it writes nothing. A test should put a matching resource first and a resource missing the property right after it, then check that only the first appears in the multistatus.